The stage tests replay the same stages more often than they need to. A campaign stage is played to its result once to check the opening sequence and the result screen, and again in a separate test to check that its waves spawn as the level row says. The assault stage is brought to game over twice: once to check the time-out clear, and once to check the real-time delay before the result. A further test plays another stage through the start program. I want each of these journeys played once, with every check that matters kept, so the suite runs faster without losing coverage.

Right now `A_stage_goes_from_loading_through_tips_help_and_stage_word_to_the_result` starts stage (1, 0). It plays through the mission tips, help and stage word, then calls `Program.Play(gc, 20000)` and checks the result panel, coin total and kill count. In the wave test class, `Campaign_spawns_each_wave_at_its_points_in_the_numbers_of_the_row` starts the same stage and plays it to the end again. Along the way it records the wave number each `AI_Base` first appears in, read from `gui_waveCount`. Afterwards it checks per-NPC counts against `LevelData.getNpcCount`, the spawn point kinds, the wave start bounds, the highest wave against `row[4]`, and `LEVEL_CLEAR`. Both tests walk the same path up to the result, so I'll fold them into one.

I'll put the wave recording into the flow test. I pass the per-frame callback to the existing `Program.Play` call and place the wave assertions before the result-panel checks. That means the flow test needs `System.Collections.Generic` for the dictionary, and it reads the level row at the start. There's one difference from the standalone version to think about: recording now begins only after the tips, help and stage word phases have run under `PlayUntil`. If an enemy were spawned and destroyed during those phases, the callback would never see it. The per-NPC count assertion would then fail instead of passing quietly, so the combined test still guards against that. I'll also assert `LEVEL_CLEAR` explicitly, since the result-panel checks alone don't say which result it was. The test name should now say it covers the wave spawning too.

The assault case works the same way. `Assault_clears_when_its_time_runs_out` already drives `Running(1, 5)` to `GAME_STATUS_GAMEOVER`. `The_result_follows_the_game_over_after_its_real_time_delay` repeats that setup: it zeroes `timeLeft`, plays a frame, then measures real time until `GAME_STATUS_RESULT` with `Time.timeScale` at 0.25. I'll add the timing to the end of the clear test and delete the separate one. The order matters. The real-time stamp is taken right after the game-over frame, and only then is the time scale lowered. With the scale reduced, a delay counted in scaled time would run well past `gameOverTimePeriod + 0.1f` and fail the range check. I should confirm that the test base restores `Time.timeScale` between tests, because this test now leaves it changed at the end of a test that other assertions used to share.

Next, `The_start_program_plays_a_stage_to_its_result` calls `Program.Main` with stage "2", "2" and only checks the exit code. `Program.Play` is already exercised by the flow test. The hostage test in the wave class starts stage (2, 2), probably far enough to cover that stage's loading. I still need to check that nothing else depends on `Main`'s argument parsing before I drop this test. If something does, a cheaper check of that parsing would be better than another full play.

Other test classes are being trimmed at the same time. A few assertions are merged or dropped. Some names are updated, such as the Yijifen/PaladinJin, WP store, wrap scroll and animation-rename tests. The hut colour check and the safe-house reward check gain assertions. None of that changes the stage flow logic here. The wave test class simply loses its campaign test, and its other tests stay as they are.

What the combined tests must still pin down is everything the separate ones did. For stage (1, 0): the opening sequence, per-NPC spawn counts, point kinds, each enemy appearing after its wave start, the final wave number matching `row[4]`, a clear result, and the result-panel bookkeeping. For the assault stage: it clears when `timeLeft` runs out, and the result arrives after `gameOverTimePeriod` of real time, within the 0.1 s margin, regardless of the time scale.